Sorting quantities by station range is inconsistent. A later start can sort before an earlier one when its end is smaller, and ties are never reported the right way round. Ordering should use start first and fall back to end only when starts are equal, giving a stable, valid sort.

Right now the comparison looks at thisStationStart < otherStationStart and, failing that, at thisStationEnd > otherStationEnd. Neither branch returns 1 when this start is greater and this end is smaller, so a later-starting range with a smaller end compares as equal or worse. It also never returns -1 for equal starts with a smaller end. So compare(a,b) and compare(b,a) don't mirror each other. That breaks antisymmetry, and a sort built on it can give arbitrary or unstable results. The comment even claims starts and ends are tested separately, which is the flaw.

I'll make it a true lexicographic compare. Start is checked both ways first, then end both ways, and equal pairs leave compareResultParts at whatever it already held, probably zero. I'll rewrite the comment to match. A test should check that compare is antisymmetric for pairs like (0,10) vs (5,3) and (0,5) vs (0,10), and that identical ranges compare equal.